The rewarded-ad result handler and the interstitial handler in the Unity Ads manager each mark the ad provider inactive with their own copy of the same two calls. Whatever the result, the provider should be marked inactive again through one shared place, so the two paths cannot drift apart.

The interstitial show path passes `InterstitialCallback` as the `resultCallback`. That method tells `HLPluginController.Instance.Ads3rdPartyInactive` and `Lorsalio.Ads.AdInactive` that `m_adProviderString` is done. The other result handler switches on `ShowResult` (the `Failed` case does nothing) and then makes those same two inactive calls inline. So the "ad is over" cleanup lives in two places, and a change to one can miss the other.

I'll rename `InterstitialCallback` to `AdEndedCallback` and add a short doc comment, because it is no longer interstitial-specific. The interstitial path will pass it as its callback, and the switch-based handler will call `AdEndedCallback(result)` after its switch instead of repeating the two calls. Renaming fits better than keeping the old name and calling it from the rewarded path, which would mislead readers. The `result` argument goes unused there, but the signature has to match `resultCallback`. A test should check that every result, including `Failed` and skipped, ends with the provider marked inactive exactly once.